When SyncInvokerCommand runs on a non-Windows platform, setting its method name or finishing initialization still tries to register the command with the running object table. That table is Windows only. The command should work on other platforms and skip that registration there.

At runtime the method-name setter releases the old token in syncInvokerToken and calls SyncInvokerObject.RegisterCommand with the new name, unless isInitializing is set. ISupportInitialize.EndInit does the same deferred registration once initialization ends. Neither path checks the platform: both are gated by EnvironmentHelper.IsRuntimeMode, and the setter also by isInitializing. The running object table is a Windows facility, so on other OSes this registration probably throws or at least cannot work. I want a platform check at both call sites, using Environment.OSVersion.Platform == PlatformID.Win32NT, with a short comment saying why.

I could put the check inside SyncInvokerObject.RegisterCommand instead. But that means changing another file, and the two call sites here are where the token is handled, so guarding them keeps the behaviour clear. On non-Windows, syncInvokerToken simply stays null. The existing null-conditional dispose already copes with that. A test should confirm that on Windows registration still happens after EndInit and on each later name change. It should also confirm that on other platforms neither path registers and no exception is thrown.